The error classes in this file, FileError and ServerError, no longer compile. Their constructors, their overrides of a(), and every message they build refer to the message type ipw61aa by its bare name, and from inside nsoftware.core that name no longer resolves to the intended type. Sibling error classes and component code have the same problem. I want these classes to build again against the message type as it now stands. Every error code must still produce exactly the same text as before, because callers and tests compare those strings and codes.

Both classes derive from ipw61cs and use the same pattern. The code sits in g and the message text in h. When h is null on the first call to a(), a switch fills it in. FileError handles InvalidLocalFile, CannotWriteLocalFile, Busy, InternalLocalFileRequired, InternalRemoteFileRequired and CannotReadLocalFile. For the two internal codes it also rewrites g to the public LocalFileRequired or RemoteFileRequired. ServerError handles AddressInUse and Busy, and any other code goes to base.a(). Each message is created with the static ipw61aa.a(string), and the constructors and return types also use ipw61aa.

The break is in name lookup, not in behaviour. The message type is probably declared in the nsoftware.core.j2cs namespace, not directly in nsoftware.core. The file is inside namespace nsoftware.core and has a using for nsoftware.core, but neither makes the members of the nested j2cs namespace visible by their bare names. Elsewhere, code already writes nsoftware.core.j2cs.ipw61q.a, so j2cs is a namespace that the existing code reaches by qualifying it.

I could add a using directive for nsoftware.core.j2cs at the top of the file. I would rather write j2cs.ipw61aa at each use. From inside nsoftware.core, j2cs resolves as a nested namespace. Qualifying each use also keeps the reference unambiguous if another type with the same short name is visible in nsoftware.core. A using directive would bring in every type in j2cs and could introduce a clash I can't easily check from this file. The other error classes, such as NetException, ipw61e2, ipw61ax and ipw61c6, and the component that raises ipw61cs(17312, …), need the same qualification. Using one style everywhere keeps the codebase consistent.

The override signatures need care. a() must keep exactly the return type of the base ipw61cs.a(), or it stops being an override. So the return type, the local variable, and the constructor parameters that pass the message to base(code, message) must all name the same j2cs.ipw61aa. Whether ipw61cs itself already declares the qualified type still needs a look. No logic should move. The one-time remap of 9306 to 306, the null check on h, and the default branch to base.a() all stay as they are.

A test should build a FileError and a ServerError for each handled code and check the returned text. For InternalLocalFileRequired and InternalRemoteFileRequired, it should also check that g becomes the public code after the first call and stays the same on a second call. It should confirm that a message passed to the constructor comes back unchanged, and that an unlisted code still returns whatever base.a() leaves in h.